The beacon tracker writes its "beacon still in range" rule three separate times: for the list of in-range positions, for the check whether any beacon is in range, and when pruning stale beacons on each new reading. These copies can drift apart. I want one shared definition so all three always agree on what counts as in range, with the current behaviour unchanged.

Today the positions query and the any-in-range check each use the lambda `DateTime.UtcNow - b.UtcTime < _InRangeTime`. The pruning in `RemoveAll` uses the negated form, `>= _InRangeTime`, together with `IsEqualTo(beacon)`. The three copies agree at the moment, but only because someone wrote the inverse comparison correctly by hand. Changing the window or the comparison in one place and missing another would leave the tracker reporting beacons that the pruning has already removed, or the reverse. I plan to add one private static predicate taking a `BeaconData` and use it in all three places, with `!` for the pruning. A method group fits straight into `Where` and `Any`. Making it static works only if `_InRangeTime` is static or a constant, so I confirm that first.

On the boundary, `!(x < t)` equals `x >= t` for `TimeSpan`. So a beacon whose age is exactly `_InRangeTime` stays out of range and gets pruned, just as before. All three calls still run inside `_lock`, and each still reads `DateTime.UtcNow` at most once per beacon. A test should check that a beacon just inside the window is counted and kept, and that one at or past the window is neither counted nor kept once a new reading arrives.